In SpotScript, the field that counts towers overlapping a spot is called isEmptyCounter. That reads like a boolean "is empty" flag, not a count, so whoever reads the trigger enter and exit logic gets confused. The field should have a name that says it holds the number of overlapping towers.

SpotScript keeps an int that goes up when a PolygonCollider2D on layer 10 enters the trigger and down when one exits. In the enter handler, only the first tower (counter equal to zero) has its TowerBase.OnDropSnap set to the spot's position. The doc comment already says the field counts overlapping towers, but the name isEmptyCounter suggests the opposite meaning and makes the zero check look like an emptiness test. I am renaming it to towerCount. I am not switching it to a bool, because several towers can overlap at once and the count has to survive one of them leaving.

This is a pure rename of a private field. The comparison with zero, the increment, the decrement and the snap-clearing on exit all stay exactly as they are. Because the field is private, nothing outside the class should refer to it. I still need to check for reflection or serialized references. No new test is needed beyond checking that snapping behaves the same.